The enemy spawner code is a cleanup candidate. Waypoint arrays are copied twice for no reason, and several local names mislead readers. One is a loop variable called `_path` that holds a single point. Another is a count called `current` that is really the number of deaths to wait for before the spawner stops. Spawning, path offsets, flipping and the mitosis boss rule must behave exactly as they do now, with only the code becoming clearer.

The spawner builds its draw points with `(Vector3[])tweenPath.wps.ToArray().Clone()`. `ToArray()` already returns a fresh array, so the clone copies it a second time. Dropping the `Clone()` keeps the promise in the nearby comment: the offset and flip loop writes into `drawPoints` in place and never reaches the shared `wps` list. The same double copy sits in the boss and meteorite spawners, so I'm fixing it there as well. In the loop I'm renaming `_path` to `point`, since it holds one waypoint. Order matters and must stay as it is: the offset is added first, then the point is scaled by `flipScale`, so the offset is mirrored too.

In the death handler, `current` becomes `awaitedDeaths`. It starts as `ActualEnemyTotal()` and doubles when the plane is a `Boss` whose skill is `AirplaneSkillMitosis`. The spawner stops and destroys itself once `enemyCount >= awaitedDeaths`, and that comparison stays the same. Nothing here should change behaviour. A test should check three things: the shared `wps` stay unchanged after a spawn with an offset and a flip; each draw point equals (wp + offset) scaled by the flip; and a mitosis boss spawner stops only after twice the total.